On the Apple accept/edit form, when the detect state is out-of-warranty, typing non-numeric text into the quoted price or discount box makes submit throw an exception instead of showing a validation message. Submit should reject such input with the usual warnings. A bad quote should count as no quote, and a bad discount should get its own format message. Nothing should crash.

Today the out-of-warranty branch of the submit check calls decimal.Parse on PreQuotedPrice2 right after the empty check, and again on Discount when it compares it to the quote. Any text that isn't a number throws there, so the user gets an exception instead of a MessageBox. The same pattern appears in a sibling form's check on PreQuotedPrice, and in the handlers that recompute DiscountRate from Discount. I'm switching all of them to decimal.TryParse. I'd rather fold an unparsable quote into the existing "预报价不能为空，且不能为零!" message than invent a new one, because a garbage quote is effectively no quote. The discount gets a separate "折扣金额输入格式无效!" message because it is optional but, when present, must be a number. Parsing each value once and reusing it also removes the repeated Parse in the comparison. The rate handlers just return on bad input rather than throw.

The test pins both paths on this form. I set up an out-of-warranty detection with a fault line added through the detail dialog, then put "abc" in PreQuotedPrice2 and expect the quote message. Next I set both price boxes to 300, put "abc" in Discount, and expect exactly the format message.